The movement script in the `move` MonoBehaviour uses names that hide what its fields do. The array of recent speed samples is called `freq`, though it holds speeds, not frequencies. The frame timer is called `val`, and its per-frame increment is called `c`. That makes the averaging, the fast-clip gate and the freeze-on-finish logic hard to follow. The fields should be renamed to say what they hold, with no change in behaviour.

Right now `freq` is a 30-element float array zeroed in a loop. Only slots `ind % 10` are ever written, and only the first ten are summed into `accum`. `val` goes up by `c` every Update and is shown as "time:" in `txt`. The fast clip is gated on `accum>80 && val > 20`. `OnCollisionEnter` with a "finish"-tagged object sets `c` to zero, which freezes the displayed time. None of those names says what the value means. The comments already have to explain that `c` stopping at zero freezes the timer. I'll rename `freq` to `speeds`, `val` to `ticks` and `c` to `tickStep`, so the code reads the way the comments describe it. The comment that names `c` has to be updated too.

This is a pure rename. I'm deliberately not fixing the oddities the names expose, such as the array being sized 30 while only 10 slots are used, or the timer counting frames rather than seconds. Those would change behaviour and belong in separate work. These fields appear private or default-access rather than serialized. `rb` and the audio/text references keep their names, so scene and inspector bindings should be unaffected. I should still check that nothing outside this class refers to the old names. No test is needed beyond confirming that the project compiles and that the timer still stops on reaching the finish.